The distribution calculator for short X data keeps wrong state in two cases. When a series holds one point and an evenly spaced block is appended, the average X spacing stays unset, so the next append compares against a meaningless value. After values are removed, the stored average spacing and the sorted-ascending flag are not recomputed. Both should reflect the data that is actually present.

On append, the comparison that can clear IsXEvenlySpaced checks the new block's spacing, returnVal, against _averageXSpacing. With only one earlier point (startIndex == 1) there was never a spacing to store, so _averageXSpacing holds whatever it held before, probably zero or a stale value. The guard xValues.Count > appendedCount passes, and an even block can wrongly clear the flag, or a later append gets compared against nothing meaningful. When startIndex is 1, appendedCount is at least 2 and the block is even, I take returnVal as the spacing before that check runs. The comparison then passes trivially and later appends have a real baseline. Recomputing over the whole series would also work but costs more than needed.

On removal, the code already rescans evenness with IsEvenlySpaced and gets minSpacing. If the data is even, minSpacing is the average spacing, so I store it; otherwise I keep the old value. The existing comment claims removal keeps an ascending series ascending. That doesn't cover a series that wasn't ascending before and now is, so I recompute DataIsSortedAscending, treating Count <= 1 as sorted. Tests should cover a one-point series plus an even append followed by another even append, and removal that leaves the data sorted.